In the battle menu, the target prompts start in the wrong place instead of hidden just above their resting spot. Also, picking a spell shows the previous spell's cost on the charge bar until the next update. Both should look right the moment they appear.

In setup, hangspot is taken from choosetarget's position and topspot is that position plus two units up. The comment says the prompts start hidden at topspot, but the code adds topspot onto each prompt's current position. That roughly doubles choosetarget's coordinates and offsets chooseenemy and chooseally by an absolute vector. Assigning topspot directly puts all three where the comment says they should be. It probably also keeps the later slide to hangspot consistent. Whether the other two prompts are meant to share choosetarget's topspot still needs a look.

In spell selection, VisibleBar is called before swagcost is set. Since VisibleBar reads swagcost, it draws the cost of the previously chosen spell until the next fixed step redraws it. Moving the swagcost assignment ahead of the call fixes this more simply than forcing an extra redraw. A test should pin two things. Each prompt's start position should equal topspot. Right after choosing an id, the bar should reflect (id − 2) × 2 clicks, for example 2 for id 3 and 10 for id 7.